When a custom predicate that contains "or" is combined with the default where predicate in the built App Insights query, operator precedence changes its meaning: the default filter ends up applying to only part of the custom expression. The combined filter should respect both predicates exactly as written.

In BuildQuery, when CustomPredicate is non-empty, the query is the custom text followed by " and (" + DefaultWherePredicate + ")" whenever the default predicate exists. The default side is parenthesized, but the custom side is not. A custom predicate like "a == 1 or b == 2" therefore becomes "a == 1 or b == 2 and (default)". Because "and" binds tighter than "or", the default filter attaches only to the last disjunct. The outer " and (" + query + ")" wrapping that builds filter does not help, because the precedence problem sits inside that group.

The fix is to wrap CustomPredicate in its own parentheses before appending the default. This matches how the default side is already treated. Cleaning or rewriting the user's text would be riskier. When the default is empty, the custom predicate just gains harmless parentheses. When the custom predicate is empty, the default branch stays unchanged. A test should pin down that an "or" custom predicate combined with a default produces "(custom) and (default)".